The LormeNix dependency renamed several enum members: sheet product types, nail sizes and others. This file still refers to the old names (OSB, S6, S8, S10), so it no longer builds. The conversions from LormeNix sheathing and nail-size values need to compile again and map to the same Daldaren values as before.

The switch on mat.SheathingType maps LormeNix SheetProductType values to our SheetMaterialType. The switch on mat.NailSize maps LormeNix NailSizeType values to our NailSizeType. Both still use the old member names: SheetProductType.OSB and NailSizeType.S6, S8 and S10. The library now calls these OrientedStrandBoard, Nail6d, Nail8d and Nail10d. Plywood keeps its name. The fix is to point each case label at the new member and leave the targets alone. OrientedStrandBoard still maps to OSB, and Nail6d, Nail8d and Nail10d map to our own members of the same names. The default branches stay as they are.

A compatibility layer or cast through integers might look tempting, but integer values may not line up with the old ones. Named cases are clearer. The other sheet-type switches across the project need the same rename: ComplySheet, GypsumBoard, WaferBoard, and None in place of Undefined. The region, unit and orientation enums need it too. A test should convert each renamed member and assert the expected Daldaren value. It should also check that unlisted values still hit the default branch.